Choosing the theatre background for the compact player or for the Now Playing view has no effect. The theatre plug-in's panel for the chosen skin never appears. Both should show it: in the compact player, filling the window above the player controls; in the Now Playing view, covering the view while it is shown.

Separately, navigator nodes that add-ons create disappear whenever the navigator is loaded again. After that, selecting or removing them no longer reaches the add-on. Add-on nodes should survive a reload and keep working through the handle the add-on already holds.

Today the add-on handlers are kept in pluginTreeNodeHandlers, keyed by the integer node.Id. LoadNavigator rebuilds the whole tree through navigator.SetNodes, so an add-on's node is simply gone afterwards. The id the dictionary remembers then points at nothing, or at whatever node happens to reuse it. navigator_AfterSelect looks up e.Node.Id in that dictionary, so selection stops reaching the add-on. RemovePluginTreeNode also works from that id.

The add-on holds a TreeNode object, not an id, so I want that object to be the stable handle. I will key a new pluginTreeNodes dictionary by the handle itself, storing the tree path and the TreeNodeData needed to rebuild the node. The handlers move into the node's Tag. After SetNodes in LoadNavigator, I re-add every entry through AddNavigatorNode and copy the new node's Id onto the handle, so the handle keeps matching what is on screen.

In navigator_AfterSelect I then look for the handle whose Id equals the selected node's. I set activeTreeNodeValue to that handle, not to the freshly built node. That way RemovePluginTreeNode's reference comparison still finds it, and the open handler receives the same object the add-on knows. I could have rebuilt the integer dictionary on every reload instead. But then the add-on's own reference would stay stale, so updating the handle is the better fit.

For the theatre background, NowPlayingPluginRenderer already knows how to drive the theatre plug-in when given its id and a skin. What is missing is a place that creates it. In the compact player I act when the layout's Feature is TheatreMode. I dock playerHost to the bottom at a DPI-scaled height of 80. I fill the rest with a Win32Control brought to the front, and attach the renderer with the TheatreMode skin. When no saved bounds height exists, I give the client area a height of 320 scaled pixels, since the bare controls strip would leave no room for the panel. A SizeChanged handler calls RefitControls, and OnFormClosed disposes the renderer.

In the main window, after a tab is shown and it is the current tab, ShowNowPlayingTheatre decides whether the theatre should be visible. It must be the Now Playing content with Feature set to TheatreMode. If the renderer exists but should not be shown, or belongs to a different MainPanel, I dispose it and clear the field, and a new one is created only when the theatre should be shown. The cast of MainPanel to Win32Control assumes the Now Playing main panel is one; that still needs a look. The SizeChanged handler checks the shared field, so a disposed renderer is never refitted.

The renderer's comparison against the hard-coded theatre id also moves to PluginManager.TheatreModePluginId. That id is now computed from the plug-in's file name the way Plugin.Id is, so the two uses cannot drift apart.

Tests should pin down several behaviours. A plugin node added under a path, or at the root, survives LoadNavigator. Selecting it afterwards calls the open handler with the original handle. Removing it calls the close handler and falls back to the default view when it was active. The compact player with TheatreMode lays out the theatre host above the bottom-docked controls. Switching away from Now Playing disposes the theatre renderer.